The XmlObjectMapper reading and writing helpers are cluttered with throwaway locals. A value is parsed or built into a temporary such as num, array, t, xelement or obj2, then copied into result or obj on the next line. This happens across the numeric readers, the byte-array attribute reader, the generic converter reader, the XElement loader and the enumeration loop. It makes the mapper harder to read and review, and it hides the actual logic. The aim is to simplify these spots to direct assignment with no change in behaviour, including parsing, culture handling and exception handling.

Right now the readers for long, int, uint and double each declare a typed local inside the try block. They parse into it with either ReadElementValue or ReadAttributeOr, depending on whether defaultNullable is null, and then assign that local to result. The byte-array reader does the same thing three times: array is set to null, to an empty array when the attribute equals a decoded marker string, or to Convert.FromBase64String of the value, and each time it is copied into result. The generic reader uses a temporary t for f's output. The loader uses xelement inside the using block. The enumeration loop copies enumerator.Current into obj2 before it reaches obj.

None of these temporaries does any work. None is read again, none narrows or widens a type, and none keeps a value alive past a scope that matters. They only add noise and make it look as if something happens between the parse and the assignment. I'll assign straight to result or obj in each place.

I could go further and fold the try blocks into return statements, or drop result altogether. I won't. The catch blocks for FormatException, and the general Exception catch in the byte-array and generic readers, come after the assignment and probably wrap the failure with element and Name context. Keeping result and the try/catch shape unchanged means control flow and the exception path stay exactly as they are. The same applies to the loader: result is still assigned inside the using block and returned after it, so the reader is disposed at the same point.

On edge cases, the byte-array branch that assigns null needs care. The old local was typed byte[], so the literal null carried that type. Assigned directly, null goes into result, which I expect is declared byte[] just above this section, so it still compiles and means the same. I'll confirm the declaration when I make the edit. In the generic reader, result is declared as T, so f's output assigns directly. In the enumeration loop, obj is declared outside the loop and gets the current item each iteration as before. The IsClassType check that follows tests type, and the ToElement call still uses obj. The double reader keeps CultureInfo.InvariantCulture on both the default's ToString and the parse.

The StringResolver.Decode calls and their numeric arguments stay exactly as written. I won't touch or interpret them. The other files changing alongside this are probably the same kind of cleanup. This file needs nothing beyond these spots, although it's worth scanning the rest of it for the same pattern in places I haven't yet listed.

Tests should pin down unchanged behaviour, not new features. That means round-tripping long, int, uint and double values through both the element path and the attribute-with-default path. Malformed numbers must still surface through the FormatException handling. For byte arrays, an empty attribute must give null, the special marker must give an empty array, and valid base64 must decode. The generic converter needs a check that it passes values through and that thrown exceptions go through its catch. Serialising a collection should still emit one element per item.